The framework code is full of redundant casts, mostly `as GameObject` or `(GameObject)` on `Instantiate` results that are already typed. This noise hides the real logic and triggers compiler or IDE warnings. Remove these redundant casts across the codebase without changing behaviour.

In this file, the two asset-bundle callbacks receive a `GameObject go` and call `GameObject.Instantiate(go) as GameObject`. The generic overload of `Instantiate` returns the same type as its argument, so the `as` does nothing. That also means the result can never be silently null because of a failed cast, so removing it changes nothing. The same pattern appears in many other framework files, along with a few other no-op casts: an `AddComponent<T>` result cast to `T`, a `(long)` on `NUMBER_OF_PAYLINES`, and a `(float)` on a literal divided by a float height. I am treating all of these as one sweep.

The one spot that needs care is the `(float)1280` division. It only stays a float division if `ScreenExtents.height` is a float, which I should confirm. I should likewise confirm that `NUMBER_OF_PAYLINES` converts to `long` implicitly. The callbacks' positioning and `AddObjToClearList` calls stay untouched. A compile with no new warnings, plus a quick check that the free-spin effects still spawn, is enough.